Shapes on a drawing canvas that has no worksheet attached throw a NullReferenceException. This happens while the shapes are serialized, deserialized or set up. Those canvases should save and load shape grids and other shapes without crashing. When there is no worksheet, each shape should fall back to its ordinary, non-streaming, non-XSLT behaviour.

In this file there are two matching checks, one in the save path and one in the deserializing constructor. Both read (this.ctx as IDrawingCanvas).GetWorksheet().xRestriction. They decide whether a stream XSLT source or receiver grid is handled as a base grid plus per-overlay differences. When GetWorksheet() returns null, both checks dereference it and throw. The comment says the two conditions must change together, so I make the same edit to both. Using a null-conditional on the worksheet makes the comparison against WorkSheetRestriction.STREAM come out false when there is no worksheet, and the shape then takes the plain-rows path on save and on load. Keeping one null-safe rule in both places keeps serialization symmetric.

The same unguarded GetWorksheet() pattern shows up in the grid setup, the overlay restriction lookup, shape creation and marker-character selection. Each of those gets a null-safe default: false, WorkSheetRestriction.NONE, or skipping the core-translator plugin step. Other callers probably need a look as well. A test should round-trip an XSLT source grid on a canvas with no worksheet and confirm it neither throws nor reads "overlay_list". A second test should confirm that stream worksheets still save and load their overlays.